The coin acceptor under the Paylink device misbehaves in four ways. After about 25 days of uptime, when the system tick counter wraps negative, its periodic work stops. It reports Initialized even when the "GB" acceptor was never found or read, so it polls but never reports coins. If the device read fails, a wanted channel enable or path change is marked as done and never retried. When a channel counter goes down, for example after a controller reset, the drop is credited as accepted coins. Each of these should behave correctly, so that coin counts and channel states can be trusted.

The poll loop gates its periodic work on `System.Environment.TickCount >= this.nextTick`. TickCount is a signed 32-bit millisecond counter that wraps negative after roughly 24.9 days. `nextTick` is set to TickCount plus 5000 or plus 500, so near the wrap it becomes a large negative number while TickCount is still large and positive. That breaks the direct comparison. I'll compare the difference instead, `unchecked(TickCount - nextTick) >= 0`, which stays correct across the wrap as long as the intervals are far below 2^31 ms. The additions that set `nextTick` also overflow at the boundary. That is harmless only if the project doesn't enable checked arithmetic, which I should confirm.

In the initialisation state, the code goes to Initialized whatever `FindAcceptor` and `ReadAcceptor` returned, and the comment openly accepts leaving every channel unmatched. A device that looks healthy but never reports coins is worse than one that says it is missing. I'll track a local `found` flag, set only after `ReadAcceptor` returns a non-negative result. If it is false, I'll report Missing with a short reason. The 500 ms `nextTick` stays for both outcomes. Whether the state machine actually re-enters the init path from Missing, so the device really retries, still needs a look in the rest of the class.

The channel update path copies `enableRequired` and `pathRequired` into `enable` and `path` as soon as it sees a difference. That happens before the device read that must succeed before anything is configured. If that read fails, the next poll sees no difference, so the change is lost. I could restore the old values on failure, but moving the assignment to the point of `ConfigureAcceptorItem` is simpler and can't drift. The `change` and `pathChange` flags still come from comparing current and required values. The temporary `xpath` variable goes away with the early copy.

One edge case: the assignment now sits inside the `itemId > 0` check. An unmatched channel whose required state differs will keep its old `enable`/`path`, so it keeps raising `change` on every poll. I need to check what that does to the surrounding flow before settling on placement. The enable mask is still built and not sent. That is outside this task, and I'm not changing it.

For counts, `Math.Abs(newCount - count)` turns a decrease into a positive delta, so a controller reset credits phantom coins. I'll use `Math.Max(0, newCount - count)`. The existing code stores the new count regardless, so after a reset the baseline moves to the lower value and later increases count normally. Whether the controller counter itself can wrap upward needs a look. If it does, a wrap would now show up as a decrease and count as zero.

Tests should cover several things. The tick gate should fire when `nextTick` has wrapped negative and TickCount has not yet wrapped, and should not fire early in the opposite case. A failed `FindAcceptor` or a negative `ReadAcceptor` should end in Missing, not Initialized. A failed read should leave `enable`/`path` unchanged so the next poll retries and then applies them. A dropping counter should add nothing while still updating the stored count, and a rising counter should add exactly the difference.